This OAuth component in the Formulas namespace no longer builds. Shared pieces it relies on have been renamed or reshaped elsewhere in the project: the string builder used for the JWT header and claims, the way parameter lists report their size, the accessor for raw response bytes, and the base hook that reads and writes configuration settings by name. Until this file follows those changes, nothing that depends on it compiles. It should build against the current shared code and behave exactly as before: the same token requests, authorization URLs, JWT text, and setting values.

Right now the class builds its JWT header and claim set with `JsonBuilder`. It goes through `BeginJsonObject`, `AppendJsonField` and `EndJsonObject`. `AppendJsonField` skips null or empty-string values, and `EndJsonObject` trims a trailing comma. The class walks `tokenParams` with `Count()` as a method call, and it reports `TokenInfoFieldCount` from `tokenInfoFields.Count()`. It reads response bytes through `GetResponseData()` in two places, the token request path and the validation path. It also overrides `ReadSetting(ConfigItem)` to dispatch settings such as `AuthorizationURL` and `TokenInfoFieldCount`, and it falls through to `base.ReadSetting` for anything it doesn't recognise.

The rest of the project has moved on. Every formula `ToText` implementation and the string functions now build their output with `TextBuilder`. `TextBuilder` was already in use next to the old type, in `OnSerializeContent`. The settings hook is now `ResolveSetting` in other components, which previously called it `ResolveField`. The list type exposes `Count` as a property. So this file is left using a builder type that is going away. It calls `Count` as a method, and it overrides a base method under a name the base no longer declares, so `override` has nothing to bind to.

The fix is a straight rename in step with the shared code, with no redesign. I could add a shim `JsonBuilder` or keep an old-named `ReadSetting` that forwards to the new one. That would hide the mismatch, though, and leave two spellings of the same thing. For settings it is actively risky: a method that no longer overrides anything silently stops being dispatched. So the override and its fall-through call both become `ResolveSetting`. If I renamed only the signature, the fall-through would still target a missing base member. The JWT helpers change only their parameter types, and their bodies stay the same, so the `Append`, `GetLength`, `CharAt` and `SetLength` calls have to exist on `TextBuilder`. I still need to confirm that. The response-bytes accessor is now reached through a member called `Uz`, and its purpose isn't clear from the name. Before relying on it I want to check that it returns the same buffer `GetResponseData` did, so that decoding through `TextEncoder` and the empty-response check keep working.

On edge cases, the loops still run over `tokenParams` from 0 up to its count, and `FindParameter` still matches lowercased names against `IsRequestParameter()`, so parameter lookup shouldn't change. The trailing-comma trim in `EndJsonObject` depends on `CharAt(GetLength()-1)`. It matters that an object with no fields produces `{}` and not `{` followed by nothing. The `GetLength() > 0` guard handles that as long as the new builder reports length the same way.

Other files have to move with this one. Every formula node that used `JsonBuilder` needs updating, as does the text-function file. So does any other component that overrides the settings hook, or that calls the old response accessor or `Count()`. I'll search the project for leftover uses of each old name.

Tests should pin down behaviour, not names. Getting `AuthorizationURL` and `TokenInfoFieldCount` through the public configuration path should return the stored URL and the field count. That proves the override is actually dispatched. An unknown setting should still reach the base handler. The JWT header text should match the existing output exactly, including omitted empty claims and no trailing comma. A token request that fails with an empty response should still rethrow the original exception.